The public flag `sort` on the QuickBooks item-select form is badly named. It has nothing to do with sorting. It decides whether a "clientpayor" name is read as payor:client or client:payor. Callers already pass a value called isPayorClient, so the mismatch confuses anyone reading or setting it. Rename it to say what it means.

Today the form exposes a public bool `sort`, default false, with a comment saying it checks the filter grid. In the "clientpayor" case, `sort != true` swaps the two colon-separated halves before the lookup. In that branch the second half becomes the search key, the filter letter and the payor shown in the title. When `sort` is true, the name is used as given and the filter is the first character of strItemName. The caller in the view already computes `isPayorClient` and forwards it into `ShowQBSelect` as a parameter called `sort`, which then sets `selectItem.sort`. That name hides the real meaning at every step.

This is a pure rename, with no change in behaviour. I rename the field, the `ShowQBSelect` parameter, the assignment in the caller, and the comments that explain the branch. I keep the default false and the `!= true` comparison as they are, so the logic is identical. Because the field is public, I still need to search the project for any other reference to `.sort` on this form. Any I miss will fail to compile, so existing tests of the swap behaviour should pass unchanged.